The small resource icons (metal, AI level, knowledge, hacking), the energy and gather-point image sets, and the minimap are cached per instance of the game object. A fresh instance starts with empty caches and loads the same textures again, and gets a new, separate minimap, even though all of these are really process-wide. I want each of them loaded or created once and shared by every instance. The existing behaviour must not change: an image set is fully reloaded if any slot is missing, and the minimap still exists while the HUD is hidden.

Today `InitializeImages` guards each cache with a null check on an instance field: `metalImageSmall`, `aiLevelImageSmall`, `knowledgeImageSmall`, `hackingImageSmall`, and the two arrays `energyImages` and `gatherPointImages`. The arrays get a stricter check. If the array is null or any one of its slots is null, a new array is allocated and every slot is filled through `GetGameImage` with `TextureWrapMode.Clamp`. That means three slots for energy and five for gather points. `DrawMinimap` lazily creates `miniMap` before it checks `IsHUDEnabled`, then resets `OverridePlanet` and renders. All of this state lives on the instance, written as `this.field`, so its lifetime is tied to the object rather than to the process.

I plan to make these caches and the minimap static members so there is one copy. In C# a static member cannot be reached through `this`, so every access has to become a bare name. That is most of the edit in this file. The declarations need their `static` modifier too, and I still need to check every other reference to these fields across the project. Any `this.miniMap` or `this.energyImages` left anywhere would stop compiling. Code reached through a different instance would also now share state it previously owned alone. The same cleanup is happening in related spots: `CamouflageImages` in `ForegroundObject` and `AreSameTeam` in `Player` are also being referenced without `this`, which suggests they get the same treatment.

I am keeping the behaviour of the loaders exactly as it is. The slot-by-slot null checks stay, so a partly filled array is still never used, and the whole array is still rebuilt on a miss. The only difference is that after the first successful load, later calls from any instance skip the work. `GetGameImage`, `renderer`, `IsHUDEnabled` and `IsDrawingMinimap` remain instance members, and I leave their `this.` in place. Loading still goes through whichever instance calls first, and the minimap still renders with the calling instance's renderer.

I considered an alternative: keep the fields per instance and have each new instance copy references from the previous one. That moves the lifetime problem around without fixing it, and it needs someone to remember to do the handoff. Making the members static states the intent directly.

There are edge cases to think through. With shared state, the minimap's `OverridePlanet` is now global. It is still cleared on every `DrawMinimap` call that gets past the HUD check, before it is optionally set to `Instance.HoverPlanet`, when key bind 160 is active and the galaxy view is shown. So a stale override from another caller cannot reach a render. Because the minimap is created before the HUD check, it exists even if the HUD has never been enabled, and that now holds for all instances together. One case needs a look: if any code intentionally tears these caches down, for example when textures are unloaded, it now affects everyone. A static cache that holds on to destroyed images would probably keep returning them, because nothing rechecks anything beyond the null tests.

A test should pin down four things. Calling `InitializeImages` twice, even from two instances, requests each image only once. Clearing a single slot of `energyImages` or `gatherPointImages` causes the full array to reload. `DrawMinimap` with the HUD disabled still creates the minimap without rendering it. `OverridePlanet` is null after a draw when the key bind or galaxy view condition is false.